Opening a project or starting a new one can skip the "save current project?" warning whenever the project is judged already saved. That judgement is not trusted, so work could be lost. Users should always be asked before the current project is replaced. Separately, the Motor Reset control should no longer appear on the ribbon, and the help text should stop advertising motor reset and the every-port search.

Right now openProjectButton_Activate and newProjectButton_Activate both short-circuit on saved(). If it returns true, result is forced to DialogResult.No and no MessageBox appears, so the current project is discarded silently. That only works if saved() tracks every edit, and I can't be sure it does across both script kinds, undo/redo and imports. I'd rather ask every time. An extra Yes/No/Cancel prompt costs little, and a missed one can lose work. Fixing saved() itself would be the other route, but that means checking every path that dirties the project, so I'll drop the check at these two call sites. saved() may still have other callers, which need a look before deciding whether to keep it. The Yes branch, where the action runs from the save callback, and the Cancel handling stay as they are.

For Motor Reset I'll set ribbonChunk15.Visible to false rather than tear out resetMotorButton and its handler, so it's easy to bring back. The help text in the other file has to match: drop "reset it to defaults" and the every-port search. A test should confirm the prompt shows even right after a save, and that the Motor Reset group isn't visible.